When the portal is unreachable, or its reply is unreadable or an empty array, the login proposal feed never calls its error callback: it throws or stays silent. Callers are left waiting without an answer. Every failure should reach onError, so the login flow can recover.

Right now LoginProposalFeed hands RequestFeedDataAsync only a success callback, so a failed download reports nothing. Parse calls JToken.Parse directly, and a payload that is not JSON throws inside the callback. In the Array case, an empty array leaves feedToken.First null, so ToString throws. Each of these paths ends without onError being called. I plan to pass a failure callback and 0 as the further argument, the same way the sibling feeds NewAccountValidationFeed and PasswordRemindFeed are being changed. The failure callback reports "LoginProposalFeed error". I will wrap the parse in a try/catch that reports the same message and returns.

For the empty array, I will use a `when feedToken.HasValues` guard on the Array case instead of a null check inside it. That way an empty array probably falls through to whatever the switch already does for other token types, and that default branch still needs a look to confirm it calls onError. A test should point the feed at an unreachable port and expect an error, like the new sibling tests do. An empty-array reply should also end in an error.